When a client code is looked up and no active client matches (the code is unknown or the client has status 'D'), the two delivery-status methods still run the main query, just without any client filter. A request meant for one client then returns rows for every client under the firm. Such lookups should instead return an empty result, so a bad or deleted client code never exposes other clients' data.

Both methods build a quoted lookup against client_v_brief, filtered on firm number, client code and cclstatus <> 'D'. If a row comes back, Clientfilter is set from its first column. If nothing comes back, Clientfilter keeps whatever it held before, and the comment in the first method says it stays empty. The code then calls getNetFinaldelivery on dalUltimateStatusDelivery with that empty Clientfilter. Probably an empty value means "no client restriction" in the DAL, which matches the comment. The fallback is the real fault: a lookup miss widens the query instead of narrowing it.

The simplest fix is an else branch in both methods that returns bllCommon.DataTableToJsonObj(dtstocks) before the DAL is built. That keeps the return shape the same as the normal path. I still need to check that dtstocks at that point is an empty or null table that DataTableToJsonObj can serialise cleanly. I prefer this to passing a sentinel filter value down to the DAL, because it keeps the decision here and avoids a wasted query. The comment in the first method also needs updating to describe the new behaviour. Tests should cover three cases: an unknown code, a code whose status is 'D', and a valid code. The first two must return an empty result and never reach getNetFinaldelivery. The valid code must still pass its cclintfirmnumber through as before.